Several update methods in the DAL classes for UrbanoServicioFijos store the result of ActualizarPorWhere in a local variable named rVO and then return it on the next line. The variable adds nothing. It is the same small noise pattern found in the albarán DAL and in the converters. The goal is to tidy these methods so each one simply returns the update's result. Callers must get exactly the same ResultVO, with the same SQL, the same parameter order and the same timestamp behaviour as today.

There are three update methods in this class. One assigns Mensajero_Codigo and Vehiculo_Codigo by LLamadaNumero. FinalizarPorId and FinalizarPorLLamadaNumero set Finalizada to true and FechaModificacion to DateTime.Now. Each of them calls ActualizarPorWhere with a parameterized UPDATE statement and the values, stores the ResultVO in a local called rVO, and returns that local straight away. Nothing reads or modifies rVO in between. It is a leftover pattern that makes each method two lines where one would do.

I'll return the call expression directly. I won't add anything like a shared helper for the two Finalizar methods. They differ only in the WHERE column, and merging them would touch the SQL strings, which this cleanup must not do. The statements, the argument order (which the comment ties to the order of parameters in the statement), the literal true and the DateTime.Now evaluation all stay exactly as they are. DateTime.Now is still evaluated once per call, at the same point. So the local-time stamping noted in the comments doesn't change. Nor does the fact that FinalizarPorLLamadaNumero gives all matching rows one shared timestamp. The same inline-return tidy applies in the albarán DAL methods and in the converter that builds a Critico ResultVO. Those follow the same pattern, and it makes sense to do them together for consistency.

No behaviour changes, so no new tests are strictly needed. If there is coverage around these methods, it should still confirm three things: that the returned ResultVO is the one produced by ActualizarPorWhere, that FinalizarPorId updates only the row with the given Id, and that FinalizarPorLLamadaNumero marks every row sharing the call number as finished.